The optional-value wrapper and the byte-span type used across the TLS 1.3 handshake and key-schedule code expose their most-used members under opaque names. The presence check, the accessor for the contained value and the span length are all unclear. Only the absence check, NoValue, reads naturally. Code like the PSK fallback to a zeroed key, or the choice between extracting with or without a key share, is harder to review than it should be. These members should get plain, conventional names that match NoValue, with the handshake behaving exactly as before.

Today the key schedule code mixes readable and unreadable member names on the same types. In the early-secret computation, `pskKey.qbpqu == 0` decides whether the extract input becomes a zeroed key of hash length or the PSK itself. When the app-secrets schedule is pulled out of `handshakeSecretsWithAppSecretsEncryptor`, the code checks `cbwrl.NoValue` and then reads the value through `cbwrl.ybkkv()`. The handshake-secret step branches on `keyShare.hwmbj` to pick `ExtractWithKeyShare` over `ExtractWithoutKeyShare`. Nothing in these names says "length", "has a value" or "get the value", even though the neighbouring NoValue does. That makes every such condition something a reader has to decode.

I am renaming the members themselves to Length, HasValue and Value(), rather than adding readable aliases beside the old names. Aliases would leave two spellings for one thing and invite the same mix to come back. Value() stays a method call, not a property, so call sites only swap the name. This is purely a rename. No condition, comparison or branch changes, so `Length == 0` keeps the zeroed-key fallback, and the ArgumentException path for a missing or wrong-typed app-secrets schedule stays as it is.

The wider cost is that every caller has to move together. That includes the server's ClientHello processing, the client's ServerHello checks and the record-layer code that reads tlsParameters and the remaining-data segment lengths. Further callers probably exist elsewhere, and the compiler will flag any I miss. For testing, the existing handshake and key-schedule tests should pass unchanged. It is worth pinning that derived secrets stay byte-identical for a PSK handshake, a non-PSK handshake (zeroed-key input) and the psk_ke case without a key share.